When a sample row is loaded and its liquid dilution value column is empty, the sample still comes back with a dilution value. It should come back with none, so that the value, the dilution factor and their display text are all blank.

When a row is loaded, the other numeric columns such as sampleWeight use GetNullableDoubleFromFieldValue. liquidDilutionValue is the exception: it uses GetDoubleFromFieldValue. The comment above that line says the dilution value is never left null after a row load, even when the column is empty. So an empty column probably turns into a default number, and the sample then looks as if it has a dilution. The derived factor and its text are probably computed from that default too. My fix is to use the nullable reader, as the neighbouring columns already do, and to drop the comment, since what it describes stops being true.

I should check that LiquidDilutionFactorValue and both text properties handle a null value by returning null and an empty string. A test should load a sample whose LiquidDilutionValue is DBNull and whose UOM is "mL". It should assert that LiquidDilutionValue and LiquidDilutionFactorValue are null and that both text properties are "".